When some features in the bar's list fail to load, the bar mixes up which feature belongs to which component. This happens on a first run, where Longhorn Clock and Email Checker cannot load. Removing "Tech-Critic News" from the menu, or using "Remove this Component", can dispose of the wrong component or delete the wrong prefs entry. Heights and the closed state get saved against the wrong feature and come back wrong after a restart. A component installed while the bar is running may also not appear properly. Each loaded component should stay tied to its own feature entry, even when others fail.

Today InitializeComponents keeps two counters. j walks pcPrefs.igGroup.ifFeature, while nCountComp only advances when a component loads. tpObject, cci.Tag, the bClosed lookup and GiveComponentTheme all use nCountComp, but the title and Height read ifFeature[j]. As long as nothing fails, the two counters are equal. Once an earlier feature fails, every later component takes its slot, Tag and closed flag from a different feature than its title and height. That is exactly the first-run case, where features 0 and 3 cannot load. Anything keyed by Tag, such as removal, minimising or saving heights, then acts on the wrong ifFeature entry. The FileNotFoundException branch makes this worse. It builds an error record, never adds it to alErrorList, and then falls through using whatever currentFeature held from the previous iteration.

One fix would be to compact the prefs as well, so they match the compacted object list. That would silently drop entries the user installed, and the two lists would drift apart again on the next failure. I would rather make one number mean everything: slot i in tpObject, Tag i and ifFeature[i]. A feature that fails leaves tpObject[j] null, and the loop uses j throughout. That lets me delete nCountComp entirely. The FileNotFound branch gets alErrorList.Add and continue, like the other catch blocks already do.

Null slots in the middle then become normal, so every pass over tpObject has to handle them. The title-fixing loop currently lets a null slot end the whole pass through its outer catch, and it needs a skip. So does the loop that minimises closed components, and so do both loops in the side-switching code. ReTagComponents already skips nulls when it restacks, but it renumbers Tags 0, 1, 2 in a compacted order. It should give each component the Tag of its own slot. ShuffleComponents rebuilds tpObject in feature order. For a feature whose file is missing, or whose class matches no object, it has to push a null so the positions stay aligned. I will track the count before the inner loop to spot the no-match case. The behaviour where two features share a class and get the same object twice stays as it is.

Removal changes meaning. Today it nulls tpObject[nIndex], retags, and then drops every null, which also shifts all the slots left by earlier load failures. Instead it should drop only index nIndex, keeping other null slots in place, and retag afterwards so the Tags follow the new positions. If the slot being removed is itself null, cci.Dispose probably throws NullReferenceException, which is already caught. The slot is still taken out, and that is what keeps things aligned with the prefs entry being deleted. Adding a component has a similar issue. The new object is appended only after the error check, and the error dialog is followed by an early return, so a failed add leaves ifFeature one longer than tpObject. The append has to happen before that early return, storing a null if loading failed.

Some loops still index ifFeature[i] from tpObject positions, for example ComponentMinimize. With parallel arrays those become correct rather than needing changes. The loop after InitializeComponents that relies on catching NullReferenceException still needs a look to confirm it behaves acceptably with nulls that are no longer only at the tail.

Tests should use the first-run list with features 0 and 3 failing. Removing Tech-Critic News through the menu and Quicklaunch through its own component menu must dispose of exactly those controls. The saved names should then read Longhorn Clock, Slide Show, Email Checker, the slots should be null, SlideShowControl, null, and the slide show's Tag should be 1. Closing one component should record bClosed at its own index, and heights and the closed state should survive a restart. A component installed while the bar runs should show up at once in the correct slot.